The import tests open files by calling open_file directly on the main window, so the real Datei › Öffnen path through Mono's file dialog goes untested. They should click the menu and pick the file in the dialog, as the save tests already do.

Today the helper that answers Mono's file dialog is a private function inside ProgrammTests. It returns an Action(Of Form) that ignores any form whose type name is not "DialogForm". Otherwise it walks the control tree recursively, puts the target path into the first ComboBox whose DropDownStyle is DropDown, and clicks the button whose text matches knopf, which defaults to "Save". Because it is private, ImportTests cannot reuse it, so oeffnen skips the dialog and calls fenster.open_file(name).

I am moving the function unchanged into the shared Hauptfenster module and making it Public. ProgrammTests then drops its copy and uses the shared one. In ImportTests, oeffnen clicks mnu_open and passes datei_im_dialog(name, "Open") to dialoge_schliessen. The knopf parameter already covers the different caption, so I don't need a second helper. One thing still needs a look: the open dialog must show a DropDown ComboBox and an "Open" button, or First throws. The import tests should now prove that opening through the menu loads the chosen file.